Before any LBAD result has arrived, GetResult reports 0 with a success code. A caller cannot tell "no record yet" apart from a real result flag of 0. Received frames that TCP splits across reads, or joins into one read, are dropped or cut short. The wanted behaviour is that "no result yet" is clearly signalled and that every whole frame is kept as its own record.

Right now the wrapper's GetResult returns 0 whenever activation succeeded. It passes on whatever _ILBAD.GetResult gives. That device call ignores GetResultData's return code, so an empty list yields the default struct's flag of 0. The not-activated path already sets result to -1, so I make the empty case match. The device returns -1 when GetResultData fails. The wrapper then returns -1 as its code as well, and 0 otherwise. A device-side fix alone would still leave the wrapper claiming success. The tests need updating to expect -1 for both the code and the out value, before any data and after ClearResultDataList.

OnReceive handles each read by itself. Reads under 258 bytes are discarded, and anything past the first 258 bytes is lost. I buffer the bytes and take off one record for each whole 258-byte frame. The buffer is cleared on reconnect so a leftover fragment can't join the new stream. Receives run on another thread, so the device locks lsResultdata when it adds. The wrapper comment should tell callers to lock the shared list while they iterate it. A test should send 100 bytes and check the list is still empty, then send the rest. It should end with two records, flags 7 and then 8, and GetResult returning 8.